In the page-numbering panel, the chosen font does not reliably end up in the PDF. Picking "Helvetica cursief" must produce Helvetica-Oblique, and every other entry in the font list must likewise give the font its label names, since users choose by label.

The font dropdown `_font` is a plain list of Dutch labels, and the chosen font is probably looked up by its position in that list rather than by its text. For Times the labels run regular, bold, italic, bold-italic. For Courier and Helvetica, though, the list puts "cursief" before "vet-cursief", while the font order behind the index probably goes bold then bold-oblique then oblique. If so, "Helvetica cursief" gives bold-oblique and "Helvetica vet-cursief" gives plain oblique, and the same swap hits Courier. The default `SelectedIndex = 4` is "Helvetica" either way, so the default alone never shows the bug.

I'll reorder the Courier and Helvetica labels to match the index order, rather than adding a label-to-font lookup, because the labels are the only piece that is out of step. Times and Symbol look right as they are. The integration test should select "Helvetica cursief" by its text and check that pdffonts reports Helvetica-Oblique. That is stronger than only checking that Courier is absent.